The timer setup screen no longer builds against the shared platform and model enums. Their members have been renamed: instrument types, parameter change kinds, persistent-data object and event types, timer states and message-box button sets. This file still uses the old names. It needs to compile again and keep its current behaviour. That means the same help page for each instrument, the same reactions to template, user and folder events, the same locking of running timers, and the same warnings and confirmations. Until it compiles, the whole application cannot be built.

This file drives the timer setup screen. It chooses a help topic from model.InstrumentType. It reacts to parameter changes on timer rows and to persistent-data events about the transducer database, templates and template folders. It locks every field except the state while a timer is running, creates new timers in a stopped state, and shows message boxes for the ten-timer limit, delete confirmation and over-long names. Every one of those decisions is keyed on an enum member, and the enums it depends on now use different member names. As a result the file refers to members that no longer exist. Other files in the same namespace are being moved to the same names, so this is one piece of a wider rename rather than a local bug.

I will treat this as a rename. I will not restructure anything: each switch case and comparison stays where it is and only the member name changes. For the help topics, the cases become Type2270, Type2250, Type2250Light and Type2250MatronLight. Each keeps the help string it already selects: "Help2270.TimerSetup", "Help.TimerSetup", "HelpLight.TimerSetup" and "HelpMatronLight.TimerSetup". That way the page shown for each instrument follows the suffix it already had. Parameter change handling moves to Value, LocalName, Text, ValueDomain and Enabled. Persistent-data handling moves to TransducerDatabase with LastUserChanged, TemplateTypeChanged, TemplateFolderDeleted and TemplateAdded.

A few mappings are less obvious, and I want to be honest about them. LimitsChanged becomes ValueDomain, which I read as the range or limits of a parameter's value. CopyPasted on template folders becomes TemplateAdded. That looks like the nearest event for "something new appeared in the folder", and the handler only refreshes template titles, so a slightly wider trigger does no harm. TimerState.Running becomes Enabled and Stopped becomes Disabled. The locking check and the state given to new timers should therefore behave as before, but the comments there still say "running" and "Stopped". I can leave them, since the meaning holds.

The message-box buttons need the most care. OK becomes Ok, which is trivial. OKCancel on the name-too-long warning becomes OkAndCancel. YesCancel on delete confirmation becomes YesAndNo. That last one changes the second button from cancel to no. The callbacks OnDeleteTimer and OnRenameAnswered probably compare the PopUpAnswer they receive. I still need to check that those comparisons match the answers the new button sets can return, because elsewhere PopUpAnswer.Accept is being replaced by Yes. If OnDeleteTimer tests for an answer that YesAndNo never produces, deletion would silently stop working, so I must confirm this while making the edit.

Everything else in the file should stay as it is. The guard at model.Timers.Count == 10 is unchanged. Enable changes still only call SetLeafEnabled and return early. The collection is still saved through model.Timers.Update() only on value changes. Any remaining uses of the old names elsewhere in the file, beyond the spots I already know about, will surface as compile errors, and I will fix them the same way.

For testing, the main check is that the project builds. Beyond that, a test should confirm several behaviours. Each instrument type should select its expected help key. Creating an eleventh timer should show the limit warning with a single OK button and add nothing. The delete confirmation should remove the timer only on the affirmative answer. Locking should follow TimerState.Enabled. A Value change should trigger Update, while Text and ValueDomain changes should refresh the row without saving.